Several GUI, tutorial and gameplay scripts carry explicit casts that add nothing: the value already has the target type, or the conversion would happen implicitly. They clutter the code and hide what types are really in play. Remove them without changing any behaviour.

In this GUI file, two click handlers cast `requirement` to `FactionQuestRequirement` after checking it is non-null. One handler passes it to the `ShelterCheckoutChoices` constructor along with `assignmentNumber`. The other passes it to `Checkout.ShowInfo` along with `score`. I am dropping the cast on the belief that `requirement` is probably already declared as `FactionQuestRequirement`, which makes the cast redundant. I still need to confirm the field's declared type. If it is a base type or an interface, the cast is a real downcast and has to stay, or the calls won't compile. Any overloads of `ShowInfo` or of the constructor also need a look, because changing the static type could change which overload is chosen.

The same cleanup runs through other files: an enum cast before `HasFlag`, an `ISavePack` cast on a save return, a `(float)` on the int product in the m:ss timer, and a `(Component)` upcast on a MonoBehaviour. In the timer, the int product is still promoted to float against `f`, so the result does not change. Because nothing should behave differently, a clean compile plus a quick check that quest checkout still opens and shows info is enough.